The end-to-end tests leave two visible behaviours unchecked. In the group dungeon test, nothing confirms that the drops promised by the dungeon start answer actually appear in the in-game reward box while the player is still fighting. The test only waits for the result screen. In the raid test, the rules popup is never opened, so a duplicated popup, wrong or missing rule lines, or a close button that leaves the popup on screen would all go unnoticed. I want both covered, because players see these things directly and the test run is the only guard against them regressing.

Right now `GroupDungeonIsPlayedFromTheLobbyToItsResult` sets up a three-member party for `EPlaySlotType_Dungeon1` and goes straight from the friend-select start button to waiting for the `DungeonResultUI` level label. After that it only checks the log for the start and end requests. If the gold and chest counters on `GameUI` never updated mid-run, the test would still pass. Because of how the level's spawns are set up, I probably have no reliable moment to see the in-game screen before the result replaces it.

To get that moment, I rewrite the level 2 row of `ds/DungeonInfo.txt` with `PlayerSession.Edit`. The `map_field` spawn group goes from 5 to 3, which per my intended comment gives two waves. The first wave's treasure boxes then drop while the second is still fighting. The session constructor takes a single setup action, so I compose the existing party edit and the wave edit in one lambda rather than adding another argument. I then wait up to 3000 for `RewardBox/ChestLabel "1"` and assert that the same screen shows `GoldLabel "320"`. Checking the result screen instead would not prove the in-game box ever showed anything. The replacement string has to match the data row exactly, tabs included, so I should confirm that `Edit` fails loudly rather than silently when the text isn't found. Otherwise the test could quietly fall back to one wave and time out for an unclear reason.

For the raid, I add the rules check after the existing list assertions and before entering the first raid. I tap `RaidUI(Clone)/RuleButton` and give it 30 frames. Then I count root `RuleUI(Clone)` lines with an anchored multiline regex and `Assert.Single`, because a plain `Contains` would not catch the popup being created twice. Checking `Item0` ("Raid bosses appear…") and `Item3` ("Rewards follow…") pins both that the lines load and their order, without tying the test to every word. After tapping `CloseButton` and waiting 10 frames, no `RuleUI(Clone)` may remain, so the rest of the test still taps the raid list and not a leftover popup.

`Regex` needs `System.Text.RegularExpressions` in the file's usings, which still needs a look. The other tests changing alongside this, such as the map star and stage-mark checks and the `SetDiffer` fix, are separate and don't affect these two tests.